Running the minimum-diameters search on a looped net that has no end node fails: every node there has a second pipe on its level, so no end is found. Such nets are valid schemes and should still be initialised and get their entries queued for the search, without an error.

I trace the failure to `Weight_Minimize`, which `Init` probably reaches through the net's weight. It computes `d` as the count of pipes outside `CorePipes` divided by `net.Ends.Count`. Both operands are integers, so when the net has no ends this is an integer division by zero and throws. A net where every node has another pipe on its level has no end at all, so the whole search dies before anything is queued. I could skip such nets or report them as unsupported. But they are ordinary looped schemes, and the only broken part is this weight term. The smallest fix is to guard the division: with no end node, `d` is 0, and the term `Ends.Count*d*d*4` then adds nothing. That matches what the formula already means, since that part of the weight scales with the number of ends.

The test builds source S feeding A, B and C on one level, with pipes A-B and B-C. Every node then has a second pipe on its level, and `net.Ends` comes out empty. `MinDiamsNet` is given two diameters, 0.025 and 0.05. The test asserts first that `Ends` really is empty, so the scenario cannot drift into having an end. It then asserts that `Init` completes and leaves exactly 2 entries in `Queue`. That pins both that no exception is thrown and that the looped branches are still queued.